The connections manager still refers to old enum member names such as EnumMediaType.EmtMobileBroadband, and it imports a sydeTix.Adapter.Ethernet namespace it does not need. The shared enums have been renamed. This file and the other files that use them need to switch to the new names so the code builds again, with no change in behaviour.

In this file the mobile broadband branch tests `EnumMediaType.EmtMobileBroadband == _media`. That member name belongs to the older naming of the enum, so the comparison has to use `EnumMediaType.MobileData`. Elsewhere in the connections manager the same migration is underway. Media checks become `Ethernet`, `WiFi` and `MobileData`, and error, notification and request enums get similar renames. I am mapping each name one to one. A blanket search and replace is not enough, because the member sets are not simply renamed in a few places. For example, `EnumWlanInputRequestType` cases now read `Unknown` and `GTCChallenge`, so each mapping needs a careful check. Nothing in this file seems to use the `sydeTix.Adapter.Ethernet` import, so I am dropping it, though I still need to confirm nothing else relied on it.

The broadband branch should behave exactly as before, and that includes the unchecked cast to MBNetwork before IsPrivateAPN is read. A test should check that a MobileData network still goes into the broadband path and that Ethernet and WiFi networks do not.